Repeated camera image captures through the admin console leak memory and GDI handles, because the fetched images and the bitmaps made from them are never released. The fixed-parameter camera request also sends a channel of 0 or less when the channel number is negative. Saving user authentication fails or stores the wrong account when the user name or password contains characters such as '&', '=', '+' or spaces. Long-running consoles should stay stable under frequent captures, every camera request should name a valid channel, and any credentials should reach the camera exactly as typed.

In the capture method, the fetched `image` is never disposed in the `finally` block. That block only reports the result of `ret`. Elsewhere the multipart reader now copies each decoded JPEG into its own `Bitmap` and closes the stream, so the caller owns that image and can release it once it has been copied into the Bitmap here. I dispose it in the existing `finally` with a null check, because an early failure can leave it unset. In the method that builds `bmp` and catches exceptions into `MakeDllRetCode(7007, 5002)`, I add a `finally` that disposes `bmp`, so it is released on both the success and the error path. Before that I still need to check that `bmp` is always assigned before the try, because the dispose call as planned has no null guard.

The `cgiParamSizeAllconst` string is built as `ch=nChNo+1` on every path, while the main `cgiParm` adds `ch` only when `nChNo` is 0–3. A negative channel number therefore produces `ch=0` or less in the fixed request. Clamping with `Math.Max(0, nChNo) + 1` makes a negative value fall back to channel 1. I keep the upper side as it is, because nothing here says what values above 3 should mean.

The auth form posts `ID` and `Pass` raw inside an `application/x-www-form-urlencoded` body. A '&' or '=' splits the fields, and '+' turns into a space. Encoding each value with `HttpUtility.UrlEncode` fixes this, and I reword the comment to match. Base64 would be wrong here, since the comment sets this form apart from `UserAuthConfiguration`. The project probably needs a `System.Web` reference, which I should check. Tests should cover credentials with '&', '=', '+' and a space in the posted body, a channel of -1 giving `ch=1`, and repeated captures with no growth in the handle count.